The first-launch performance check gives some GPUs the wrong score. The lookup stops at the first table key found in the device name. Where a shorter key comes before a longer key that contains it, the shorter key wins. So an "RTX 4090 D" is scored as a 4090, an "A2000 12GB" as an A2000, an Arc "A770M" as a desktop A770, and the Radeon "590 GME" and "580 2048SP" as the full 590 and 580. These cards should get their own scores, so the tuning that follows fits the real hardware.

GetGPUScore and GetCPUScore walk their dictionaries with foreach and return the first entry whose key is a substring of the name. Several tables list a short key before a longer variant that contains it. In the NVIDIA desktop table, "4090" comes before "4090 D" and "A2000" before "A2000 12GB". In the AMD table, "590" comes before "590 GME" and "580" before "580 2048SP". In the Intel table, "A770" comes before "A770M". The existing comments call this out but treat it as unavoidable: they say enumeration order is not guaranteed, so a short key "can" hit first.

In practice a Dictionary filled from an initializer, with nothing removed, enumerates in the order its entries were written. The fix is to put each longer key above the shorter key it contains, and to rewrite both comments so they state that rule instead of shrugging at it.

I could rewrite the loop to take the longest matching key. That would not depend on order at all, but it changes every lookup path. Reordering keeps the first-match loop and the scores exactly as they are, and it only moves five entries. The cost is that anyone adding an entry later has to follow the rule, and the rewritten comments are what tell them.

I also need to check the pairs I am not moving. The doc comment uses "14900K" and "14900" as its example, so the CPU tables need a look to confirm longer keys already come first. The laptop NVIDIA table needs the same check, since "4090 Laptop GPU" has to reach its laptop score. A test should call GetGPUScore with each affected pair and pin both halves: "RTX 4090 D" scores 34174 and a plain "RTX 4090" still scores 36472. It should do the same for A2000 against "A2000 12GB", A770 against A770M, and the two Radeon variants. That way a later reordering cannot quietly bring the bug back.